The high score screen misbehaves with global leaderboards. If the player switches mode or toggles local/global before the global user names finish loading, the late results still add rows, so the list mixes in stale or duplicate entries. Building scores from a leaderboard can also hand back entries before the user names exist. The list should only ever show the latest request's scores, fully named.

Right now createScoresFromLeaderboard allocates the array, capped at 10 entries, starts Social.LoadUsers, and returns the array straight away. The entries are filled inside the LoadUsers callback, so whenever that callback runs later the caller gets unset slots. The fix is to make it take a System.Action<Score[]> and invoke it at the end of the callback, once every slot holds a rank, value and user name (or "Unknown"). Blocking or polling for the profiles inside a static helper is not workable. The existing test has to change to capture the result through the callback. It should still pin down both the "Unknown" fallback for a missing user and the rank/value ordering. It can read the result right after the call only if LoadUsers calls back synchronously in the test setup, which probably still needs a check.

PopulateList has the same timing problem. It calls ClearList and then kicks off a global load whose LoadUsers callback adds rows whenever it completes. A second PopulateList call clears the list, but the first callback can still land afterwards. I'll stamp each call with an incremented populateCount and have the callback return early when its captured value no longer matches. A plain counter is cheaper than cancelling the request, and cancelling isn't offered here anyway. A test should trigger two populates and check that only the second one's rows appear.